Several internal names in the list view's data-binding and selection code say something other than what they do, and this makes the code easy to misread and easy to break. The flag that stops ListChanged from rebuilding items while a value is written back to the data source is named `isRedrawSuspended`. The helper that returns the fully selected groups is called `CreateSelectionMap`, although it returns a list. The item-change sync check casts the items collection and tests `GroupChanged`. Names should match what the code does, and behaviour should not change.

Today the item-collection change handler pushes changes to the data source only when the items are not in an internal update and have no owner. It tests this by casting `_items_` to `BetterListViewElementCollection<BetterListViewItem>` and reading `GroupChanged`. The subitem-collection handler and the `SubItemText2` property-change branch write subitem values back through `DataUpdateSubItemToSource`, but only when `isRedrawSuspended` is false. That flag has nothing to do with redrawing. The data-source code sets it around writing a value back and around rebuilding columns, so that `ApplyListChange` and the rebuild methods return early instead of rebuilding in the middle of an edit. Anyone who reads `!isRedrawSuspended` here will think the condition is about painting, and could easily set or clear it at the wrong moment.

So I am renaming the field to `dataSyncInProgress` everywhere it is used. That includes the data-source file, where it is set in try blocks and cleared in finally blocks. The field `isSortingPending` in the same file only records whether the `Initialized` handler was attached, so it becomes `isInitializedHandlerAdded`. `CreateSelectionMap` becomes `GetSelectedGroups`. Its summary already says it returns the groups whose selectable items are all among the given items. All the `SetItems(...)` call sites change with it: the ones here for expand, collapse and unselection, plus the ones in the selection, keyboard and `SelectedItems` setter files.

For the items check I would rather not keep the cast together with a misleading property name. I will read an `IsInternalUpdate` property on the items collection instead. It probably reports the same internal-update state that `BeginInternalUpdate` and `EndInternalUpdate` control, but I still need to confirm that it is true in exactly the cases `GroupChanged` was. Otherwise item edits made during a rebuild could start syncing back to the source, or real user edits could stop syncing.

The whole change is meant to keep behaviour as it is. A test should edit a bound subitem's text and check that the source value is updated and that the items are not rebuilt during the write. It should also check that a data-driven items rebuild does not push changes back to the source. Finally, it should check that selecting every item in a group still reports the group as selected after expand and collapse.